Several controls refer to enum members that no longer line up with the domain's current definitions: rotor types, casing and drive types, the calculation result type and the display unit. As a result, this control cannot reliably pick a default rotor from the context and diameter. It may also choose the wrong drive for a given rotor and casing pair, misread whether a calculation succeeded, and choose the wrong SI or imperial format string. The controls need to use the domain's current members again, so that rotor and drive defaults, result handling and unit formatting work as the product rules intend.

This control still speaks an older vocabulary. The default rotor lookup checks the context's RotorType against SingleDeflectionSymmetricRotor and RotorWithAdjustableVanes270. It returns SingleDeflectionAsymmetricRotor, or picks between two other descriptive members depending on whether the diameter is over 250. The calculate path updates the domain model only when the result type equals Ok. DecForUnit compares DisplayUnit to SiUnit. The rotor-change handler matches SingleDeflectionSymmetricRotor with SlideCassetteCasing and sets HorizontalBeltDrive or VerticalBeltDrive depending on whether the diameter is over 340. The domain enums now use product codes such as PUML, PUSL, PUMR, PURR and PUMO, and plain names such as SI and CalculationOk. The members the control uses probably no longer exist or no longer mean what the code assumes.

I want to keep the logic exactly as it is and only move each reference to the member the domain now uses. A context of PUML or PUSL yields PUML. Otherwise a diameter over 250 gives PUMR and anything else gives PURR. The calculate path gates on CalculationOk. DecForUnit tests UnitType.SI. The drive rule keys on PUMR with casing PUMO. Over 340 it picks VariableSpeedFrequencyInverterWithSpeedDetector, and otherwise VariableSpeedStandardInclRotMonitor1X220to240VAnd50to60Hz. I considered adding a translation layer from the old names to the new ones, but that only keeps two vocabularies alive. Referring directly to the domain members is simpler. The German comment above the drive rule still speaks of a belt drive, so it needs a look against the variable-speed members now used there.

The comparisons stay as they are: strictly greater than 250 for the rotor choice and strictly greater than 340 for the drive. A diameter of exactly 250 still lands on PURR. A failed calculation still reaches HandleResult without overwriting the model.

The same rename runs through the rest of the project. The model's unit switch moves to SI and Imperial, and its conversions move to DataType.AirFlow and MassFlow. The net price list moves to NONE, PUML, PURR and PUMR and checks ProductRange.Eurovent. The select grid uses SI, CubicmeterPerSecond and the PUMR_PURR or POSR_PUSR pair. Other files still need a sweep for stale members, and that comment still mentions Eaa. Tests should pin the default rotor on both sides of 250 and for a PUML or PUSL context. They should also pin the drive choice on both sides of 340 for PUMR with PUMO, the gating on CalculationOk, and DecForUnit under SI and non-SI display.